The player setup hands AppMgr its main camera, free-look rig and colliders, but never gives it an orbit camera control or a root transform for the scenes' right-handed, Z-up coordinates. Scenes therefore can't load and place the camera correctly in this setup. A scene should load with collision, and the camera should stand at the scene's spawn point.

Right now the setup builds the camera, CameraOperate, the Cinemachine brain, the frame buffer and an inactive free-look rig with its two colliders. It wires them into AppMgr by private field name. m_OrbitCameraControl and m_RightHandZUpTrans are left unset, so any load path that parents scene content under that root or switches to the orbit camera probably hits a null. I'll create a root whose rotation is Euler(-90, 0, 0) and whose scale is (1, -1, 1). The negative Y scale flips handedness, and the rotation swaps up-axes, so LCC (x, y, z) is shown at (x, z, y). Doing it once in the hierarchy keeps every loader from converting points by hand. The orbit camera starts inactive, like the free-look rig, so it doesn't fight the active controller until it is chosen.

While testing loads I also want the collision-upgrade finish handler fixed. It nulls _readCollisionTask instead of the disposed _upgradeCollisionTask. A load test should pin down several things. The spawn point (0, -3, 1.6) must end at camera position (0, 1.6, -3) within a small tolerance. The floor collision mesh must have 12 triangle indices, since both faces are kept both ways round. The scene must be recorded in the history.